When a PLM analysis is run with only a right-leg recording, the patient's age always comes out as 0. The report also cannot show the notes entered for the analysis or an overall average PLM index across the sleep periods. The PLM report should show the correct age, the notes, and the average PLM per hour.

The PLMModel constructor works out Age from leftAGD.FirstEpoch minus DOB, inside a try whose catch falls back to 0. With no left leg, leftAGD is null, so the dereference throws and the age silently becomes 0. That is wrong for a right-leg-only study. I'll date from whichever leg was recorded, left and otherwise right, so a missing left record no longer ends in the fallback. A birth date after the first epoch still hits the catch and gives 0. I'll update the comment to match.

The report also needs two values the model doesn't expose yet. I'll add a read-only Notes property over the existing notes field. After the periods are built, I'll set AveragePLMI to the mean of each period's BothLimbs.PLMPerHour, and to 0 when there are no periods so Average doesn't throw on an empty list. A test should pin down a right-leg-only model: born 1980-01-01, recorded on 2026-03-01, it gives an age of 46, and with one period it gives the expected average index.